Several test classes in the test project each carry their own copy of the same upward directory walk that finds files like emulation.rpr and emulation.c3d under 018_norlania/src/SurphSLAMService. ModelHostTests also defines a private environment description that duplicates the one in ContractsTests. Temp work folder names carry leftover prefixes such as "m1_", "m2-server-" and "m4-host-". I want one shared way to resolve repository files and one shared test environment, with the temp folders named after what they hold. The tests should keep behaving as before and be easier to maintain.

Right now each test class finds repository files on its own. ModelHostTests has a private Repo(rel) helper. ServerTests, ScanTests, BusBlocksTests and RprTests each inline the same loop, which starts at AppDomain.CurrentDomain.BaseDirectory and walks dir.Parent until the hard-coded relative path exists. ModelHostTests also has a nested Env class that overrides AppName and CompanyDirectory, which is the same shape as ContractsTests.TestEnv. None of this is wrong, but it is five copies of one loop and two copies of one environment class, and the temp prefixes no longer mean anything.

I'll make RprTests the home of one generic internal static Repo(string rel), since RprTests already reads emulation.rpr, and have every other class call RprTests.Repo. I could have added a separate helper class instead, but reusing an existing class keeps the file count down. For the environment, I'll make ContractsTests.TestEnv internal and change Dir from readonly to a settable public field. Its default stays a fresh temp path, now with a "contracts-" prefix, so ModelHostTests can create it with Dir set to Work. One difference: ModelHostTests' old Env reported AppName "ModelHostTests", while TestEnv reports "Test". I probably need to check whether anything under Work depends on that name before treating the two as the same.

Edge cases: Repo still never returns if the file is missing, because eventually dir.Parent becomes null and the loop throws. That behaviour is unchanged and every caller shares it. ModelHostTests runs its body in a separate AppDomain. RprTests.Repo uses that domain's BaseDirectory, and the domain is created with ApplicationBase set to the current BaseDirectory, so the walk should resolve the same way. Work still comes from the domain data "work" when it is set. Only the fallback prefix changes, to "host-", and ServerTests' folder becomes "server-".

HWEnvTests is also being simplified alongside this. It currently writes and deletes the configured C3D file. Instead it should assert the fixed values from tests/App.config: emulation mode true, scanner ID 1, and the file name "emulation-test.c3d". No new tests are needed. Success means the existing suites (RprTests, BusBlocksTests, ScanTests, ServerTests, ContractsTests, ModelHostTests) still find emulation.rpr and emulation.c3d and pass unchanged.